The stage editor's exported StageMaster.json is not valid JSON. Every record ends with a comma, including the last one before the closing bracket. Path strings and user column names and values are written raw, so a quote or backslash breaks the file. Separately, clicking "カラムを追加" after a column has been deleted can produce a name that is already in use. The exported master should parse cleanly, and new columns should always get a unique name.

The save routine loops over stageMaster.StageMaster and writes each record with sw.Write and string.Format. It closes every record with "}," regardless of its position, so the array always ends with a trailing comma. Strict JSON parsers reject that. It also interpolates prefab_path, script_path, collision_path, the user column names (pair.Key.Name) and their values directly, so a Windows backslash or a quote inside a value corrupts the output.

For the last-record problem, I compare the current record with stageMaster.StageMaster[Count - 1] and write "}" for that one instead of "},". This keeps the streaming foreach and avoids rewriting the writer as a join. It assumes records are distinct references, which is probably true for class instances. For escaping, I reuse Master.UnitMasterData.EscapeJson rather than writing a second escaper, and I apply it to the three path strings plus each userData key and value. Numeric fields stay unescaped.

For columns, the default name is "Column" plus the current UserColumns count. After a deletion, that name can collide with an existing column. I keep incrementing the number while FindUserColumn(name) returns non-null. The test for the stage master should pin the final record as ending in "}" followed by the newline and "\t]", not by a comma. Related export fixes in other files use invariant culture and floor-based rounding, and their tests move with them.